The host's scene builders each carry their own private helper for creating a text label under a parent. In this file it is called Label, and elsewhere it is Text, sometimes with an optional initial string and sometimes without. The copies can drift apart, and a builder that lacks the text argument cannot set an initial string. I want a single shared way to make a labelled Text object that every builder uses. The explicit "MainCamera" tagging in the camera setup should also be dropped. The plural-or-singular wording an atom shows should live with the atom, not in the button.

Right now this builder defines a private static Label(name, parent, text = "") that calls Make with typeof(Text), fetches the Text component and assigns its text. It is used everywhere a label is needed. MakeButton and AtomButton use it for button captions. The middle sentence controller, the Fail screen, the name input field's textComponent, the speech bubble's SentenceText, the "Waiting..." notifier, the phrase rows' MainText and PointsText, and the PointsInflicted prefab use it too. Another builder has an identical private Text helper with the same optional argument. The win-screen builder has a Text(name, parent) without the text parameter at all. Three copies of one idea, and the signatures no longer match.

The cause is just local convenience: each file grew its own wrapper around Scenes.Make. Scenes already holds the shared Make that every one of these private Make helpers forwards to. So the natural home for a label helper is next to it, as a public static Text(name, parent, text = "") that returns UnityEngine.UI.Text. I'll fully qualify that type there, because the method name collides with the type name inside that class. I considered keeping the per-file helpers and having them forward to the shared one, as this file does with Make. That would still leave several names for the same thing, so I'd rather call the shared helper directly at every site. The behaviour at each call site stays the same: same object name, same parent, same default empty text. Callers that passed a string, like "FAIL" and "Waiting...", keep passing it.

One edge worth checking is the win-screen helper that had no text parameter. Its calls pass two arguments, so they bind to the default empty string and behave as before. The `.rectTransform` and `.gameObject` accesses on the returned label still work because the return type is still the UI Text component.

Alongside this I'm removing the `camera.tag = "MainCamera"` line from this builder and from the other host scene builders that create a "Main Camera" object. The camera object keeps its name and components. Before I commit to that, I need to check whether anything in the game or host looks the camera up by tag, for example through Camera.main or FindWithTag. If something does, it would probably now come back empty. Any such lookup should instead get the camera through the references these builders already wire up, such as scene.MainCamera or controller.CameraController.

The AtomButton change is small but related in spirit. It currently picks TextPlural when isPluralEnder is set and TextPlural is non-empty, and otherwise Text, with that rule written inline. I'll move the rule onto Atom as a method taking the plural flag, so any other place that displays an atom can share it instead of copying the condition. The edge cases stay exactly as they are: an empty TextPlural falls back to Text even when plural is requested. The existing `if (atom)` guard in the button stays in place.

For tests, I'd pin down that the shared text helper creates a child with the given name under the given parent. It should carry a UI Text component whose text equals the passed string, or is empty when the string is omitted. For the atom, cases should cover: plural requested with a non-empty TextPlural returns the plural; plural requested with an empty TextPlural returns Text; plural not requested returns Text. Building each host scene once should still succeed with every label field assigned and non-null.